The donation expenditure tax adjustment form, and several sibling tax-item forms (income relief, R&D extra deduction, revenue accrual adjustment), refer to entity and business-layer classes by descriptive English names such as DonationEntry and DonationRepository. These names do not line up with the data-layer classes, which are named after the tax schedule abbreviations. As a result the UI project is out of step with the layer it depends on. The forms should load, save, delete, cancel and write their tax item through the schedule-named classes again, so the solution builds and each form behaves as it did before.

Right now this form binds its grid to a BindingList of Entity.DonationEntry. It fills that list from BLL.DonationRepository().GetListArray() in the constructor, in the save path and in the cancel path. Every other data operation goes through the same repository name: Update and Add inside the save loop (chosen by whether ID is 0), Delete by the current row's ID, and TaxItemUpdate in Write_TaxItem. The new-row helper, the totals routine getHJvalue, the foreach over jzzcModes and the empty AddHj stub all use DonationEntry as the element type. None of the arithmetic depends on the type's name. It only depends on members like ID, hc, ssje and nstjje, and on the list having at least eight rows, because rows 0 to 7 are indexed directly.

The problem is naming, not logic. The entity and BLL classes for this schedule are probably named after its abbreviation, JzzcNstzmxb, in both the Entity and BLL namespaces. The English names the form uses have drifted away from that. The sibling forms show the same pattern: ReliefItem against Sdjmyhmxb, RdDeductionEntry against YffyjjkcYhmxb, and TaxAdjustmentRow against Waqzfszqrsr. So I'm pointing each form back at the schedule-named classes and leaving the data layer alone.

I could instead rename the data-layer classes to the English names. That would touch the Entity and BLL projects and whatever else consumes them, probably the report and calculation code too, and it widens the change a lot. Repointing the forms keeps it to a mechanical substitution in the UI. In this file I keep the explicit namespace prefixes, Entity.JzzcNstzmxb and BLL.JzzcNstzmxb, rather than adding using directives. Both classes share the simple name, so importing both namespaces would make every bare reference ambiguous. I'm also dropping the DevComponents.DotNetBar import. As far as I can tell nothing in this file needs it, but I'll confirm by building without it, because the designer partial may still reference DotNetBar controls through its own imports.

The substitution is only correct if the schedule-named classes expose the same surface. The entity needs ID, hc, ssje, nstjje and whatever properties the grid columns name in DataPropertyName, since AutoGenerateColumns is off and a mismatch would leave columns blank. The BLL class needs a parameterless GetListArray (unlike Sdjmyhmxb and YffyjjkcYhmxb, which take a string filter), plus Update, Add, Delete(int) and TaxItemUpdate. The 0-means-new convention on ID has to hold for the new entity as well. I still need to check these signatures against the data layer rather than assume them.

Beyond this file, the same substitution has to happen in the income relief form, the RdDeductionDetailForm, the RevenueAccrualAdjustmentForm, and any other tax-item form that still uses the English names. I'll search the UI project for each old identifier so none are left behind. The behaviour notes in each form, such as reloading after save so inserted rows get real IDs and reapplying styling after rebinding, carry over unchanged.

For verification, the solution first has to build cleanly. Then the form should load at least eight rows and compute totals without an index error. Saving a new row with ID 0 should insert it, and after the reload it should come back with a non-zero ID, so a second save updates it instead of inserting again. Deleting a row with an ID should remove it from storage. Cancel should discard unsaved edits, and Write_TaxItem should still push the computed values into the tax item.